The search map scenes reference ticket-window results and flick-move modes by names that do not match the current definitions, so the code does not build. Ticket-gated actions should run their follow-up only when tickets are actually consumed, and the button-only move mode should still start the move.

In SearchMapMenu, the ticket-confirm callback for the action button checks for WindowTicket.Result.OK before calling DecideAction. The map toggle checks for FlickMove.Mode.Button before calling StartMove. The other callers of WindowTicket.Consume use Yes and Consumed, so three spellings exist for the same "tickets were spent" outcome. They probably no longer match the enum, which I take to name that outcome Consume. I will compare against Result.Consume everywhere, and against Mode.ButtonOnly for the mode that has no flick. I am not adding aliases or a mapping helper, because a single name keeps callers consistent. The comment above DecideAction must change to say it runs on Consume.

Other places need the same fix: SceneSearchMapSelect, the ticket purchase in the data page, and SearchMapSubMenu, which still compares against BackupCtl.ResultCode.OK and should use Result.Success. I should search for any remaining references. A test should check that DecideAction and the answer selection run only on Consume and not on cancel. It should also check that StartMove runs from the toggle only in ButtonOnly mode, and not in the default FlickAndButton mode.